The water main viewer's shut-off valves tab has no end-to-end coverage. Nothing checks that a valve picked for a main through the viewer appears in that main's tab, or that a hydrant fed from that main then lists the valve among its own valves. A regression in this link would go unnoticed. I want a test that goes through the whole path: register a valve, create a main, attach the valve, create a hydrant on the main, and confirm the valve shows on both screens.

The new scenario belongs with the water main tests, which already have a static CreateMain(site, out from, out to) that any test can call. Building a hydrant is different. WaterHydrantTests keeps that sequence in a private instance method, CreateHydrant(id, mainFrom). It opens the hydrant applet, fills the create page, goes to the add page and finishes, and it reads the address from the instance's m_Site. A test in another class cannot reach it.

Copying those steps into the main tests would give two versions that drift apart whenever the create pages change. Instead I'll make CreateHydrant internal static, in the same shape as CreateMain, so it takes the Site as a parameter and builds its Browser from site.Address. The method body stays the same apart from that. The three existing callers in WaterHydrantTests need to pass m_Site explicitly. Internal is enough because both classes are in the same test assembly. Nothing wider is needed.

The new test does the following:
- It registers a valve through AssetRegisterSteps.
- It creates a main and checks the valve is not yet in gdShutOffValve.
- It attaches the valve using the add, search and select flow.
- It checks that the browser is back on WaterMainInfoViewer.aspx and that the valve is listed.
- It creates a hydrant fed from the main's from-end, opens it, and checks the valves tab in gdValves.

The negative check before attaching matters. Without it, a valve that showed up for some unrelated reason would still pass the test. Each run uses fresh ids from NewId, so data left over from earlier runs cannot satisfy the assertions.